The QA/QC checklist screen shows nothing useful for its rows. The data template selector it relies on only recognises PageStep items and compares their string ParameterType against ParameterTypes names. The checklist binds QaQcChecklistModel items, whose ParameterType is a ChecklistParameterType enum, so every row gets a null template. Each checklist item should get the matching input template: text, integer, decimal, options, multiple items, tolerance or verification. Inspectors can then actually fill in the checklist. Screens that still use PageStep must keep working.

Today OnSelectTemplate pattern-matches `item is PageStep pageStep` and switches on the string pageStep.ParameterType against nameof(ParameterTypes.X). Anything that is not a PageStep falls through to null. The checklist items are QaQcChecklistModel objects, so none of them match and no row template is chosen. The fix is to make this selector understand QaQcChecklistModel. I will switch on its ChecklistParameterType enum rather than compare strings.

The enum names do not line up one-to-one with the template properties. IntValue maps to IntegerParameterTemplate, Number to DecimalParameterTemplate and OptionsSelection to OptionsParameterTemplate. Text, MultipleItems, Tolerance and Verification map to their namesakes. I keep the template property names as they are, so the XAML that sets them probably needs no change, though it still needs a look. I use an early return of null when the item is not a QaQcChecklistModel. Any enum value without a case also ends in null, as the old code did for unmatched strings.

This selector stops handling PageStep entirely. The PageStep-based logic therefore has to live in a separate selector so screens that depend on it keep their behaviour, and their XAML should point there. The `using System` import is unused here and can go; I also need the Models.Enums namespace. On the view side, the helper template classes on Screen_11_QaQcChecklist get readable names while I am touching this. A test should check that each ChecklistParameterType value returns its template, including the three renamed mappings. It should also check that a PageStep or any other object now yields null.